The machine-identity helpers carry leftover assignments and duplicate variables that do nothing. This clutter makes the code harder to read and review. It should be tidied so that it says only what it needs to, with exactly the same results.

In `getASCIIString`, `intBytesToGet` is copied straight from `intCharsToGet` and never changes. It is only used as the array size and the `Marshal.Copy` length, so a second name for the same value suggests a byte/char distinction that ASCII does not have. I will use `intCharsToGet` directly. The null check, the offset arithmetic and the decoding stay the same, so the returned string should not change.

In the adapter routine, the `buff = IntPtr.Zero;` before the `try` looks like a redundant store. Before dropping it, I still need to check how `buff` is declared and whether any `finally` or cleanup path reads it before it is assigned. The compiler's definite-assignment rules will flag a bad removal. The same kind of cleanup applies in `getEntropy`, where the initial four-byte array is probably always overwritten. A test should confirm that `getASCIIString` returns identical strings for a given buffer and offset, including the zero-pointer case.